In the rich home view, the design grid and the model room grid can only show fewer slots over time. If a call hides some slots and a later call asks for more, the hidden slots never come back, so the grids end up with fewer items than the count requested. Each call should show exactly the first count slots, whatever earlier calls did.

SetExDesignGrid and SetRoomsModelGridView each look up their slot views under a fixed transform path on every call. They then activate the first count entries and deactivate the rest. The lookup uses GetComponentsInChildren with no argument, which skips inactive GameObjects. So any slot deactivated by an earlier call drops out of the array next time, and the loop can never turn it back on. The comment in SetRoomsModelGridView already describes this. The comment in SetExDesignGrid claims the array always matches the grid's children, which is only true of active ones.

The smallest fix is to pass true for includeInactive in both lookups, so every child slot is found no matter its state. I considered caching the arrays once, but the re-lookup seems meant to pick up changes to the grid's children, so I keep it. I also update the rooms comment to match.

A test should call each method with a small count and then a larger one, and check that exactly count slots end up active. It should also check that a count above the number of children simply activates them all.